The test helpers find the repository root from the app domain's base directory. That only works when the test runner's base directory is the test output folder. Under other runners or hosts the root resolves to the wrong place and tests that depend on repo files fail. The root should come out the same no matter how the tests are launched.

Right now `Root` takes `AppDomain.CurrentDomain.BaseDirectory`, goes up four levels with "../../../..", and normalises the result with `GetFullPath`. `BaseDirectory` describes the hosting process or domain, not the test assembly. A runner that hosts tests from its own folder, or sets up a domain with a different base, moves the starting point, so `Root` ends up outside the repository. What I actually want as the anchor is the folder that holds the compiled test assembly. `GetType(Helpers).Assembly.Location` gives that file, and `Path.GetDirectoryName` turns it into its folder. The four-level climb stays as it is, because the output layout is unchanged.

One edge case: with shadow copying on, `Location` points to the shadow-copy folder. If a runner does that, `CodeBase` may need a look, but I'll keep it simple for now. To check the fix, a test should confirm that `Root` contains a known top-level repository file when run under each runner used.